When a tester enables the A/B override in the quick-login options and logs in, the picker dialog should list the A/B tests the server is actually running, so they can choose variants before the profile loads. Today the picker has nothing to show and closes by itself, so tests that depend on particular variants cannot be forced during login.

The current test turns on the override through OptionsPanel/ToggleABs and checks that the label reads "OVERRIDE ABs". It then watches DialogOpened for a PickABsDialog and expects that dialog to be destroyed on its own, with login going on to the menu. That matches a server with no running tests, where the picker has nothing to list. I want the picker filled from the server's running tests, with one ABTestItem per test whose Name text shows the test id. The flow should stay paused on the picker, with no profile loaded, until the tester presses Override.

The test fake probably needs a way to register a running test. I plan to call it RunAbTest taking a name and a set of variants. The picker also needs an Override button that sends the chosen variants and lets login carry on. The test should start "first_kart" with variants "starter" and "racer", then wait until the top dialog is a PickABsDialog that has items. It should check the first item's name and that Session.HasProfile is still false, click Override, and reach the menu with the tutorial dialog on top.